The local variable holding the number of extra fill attempts is named `optional`. That name suggests a count of optional finds or a flag, but the comment above it describes fill attempts. The name should say what the value is, so readers don't misread the loop bound. Behaviour must not change.

The code computes the minimum of two values. The first is the remaining find budget: `catalog.maximumFinds` minus the finds already placed, minus one more if the next tier is granted. The second is `Math.Max(2, layout.rooms.Count / 3)`. The result bounds the loop. Each pass rolls against `catalog.additionalChance` and may add a category, so the value counts attempts, not guaranteed optional finds. The comment above already says "fill attempts", and the name `optional` contradicts it. I rename the variable to `attempts` and leave the expression, the loop condition and the `pool.Count > 0` guard exactly as they are.

The variable is only read in the loop header, so nothing else in the file needs to change. A negative result still means no iterations, as the comment says. A test should pin down that behaviour is identical. With a fixed rng seed, the placed finds stay the same, including the case where the limit is negative and the case where the pool runs out before the limit is reached.